The label skin is hard to read and maintain. Nearly every line casts the label to Control before touching ordinary properties like Tag, Font, Enabled, Text or ClientRectangle. Names such as theSender, theGraphics and an int called clientRectangle say little or mislead. The group box and data grid skins have the same habits. I'd like the label skin cleaned up to match the others: clear names, no needless casts, and no change in how labels and link labels look or behave when themed, pressed, auto-sized or ellipsised. It matters because this painting code is fiddly and the noise hides real logic.

The label skin does two things. UpdateSkin sets a flat style, theme colours and a theme font on any Label whose Tag is not "DONT_REDRAW", and hooks the Paint handler. For LinkLabels it also hooks MouseDown and MouseUp, which set Tag to "MouseDown" and back to null. LabelSkin_Paint clears with the theme back colour and picks the fore colour: ActiveLinkColor for a pressed link label, otherwise the Enabled or Disabled theme colour. It then draws the text with an underlined font for link labels. Along the way it sets MinimumSize for auto-sized labels and trims text with "..." when AutoEllipsis is on and the text is wider than the client area. The logic is fine. The problem is that it is buried under ((Control)theSender) and ((Control)label) on almost every line.

Those casts do nothing. Label derives from Control, so Tag, Enabled, Font, ForeColor, BackColor, Paint, MouseDown, Text, Padding, AutoSize, MinimumSize, ClientRectangle, SuspendLayout and ResumeLayout are all reachable on the label directly. Overridden members dispatch the same way with or without the cast. The one thing I should check before dropping the casts is that Label does not hide any of these with a new declaration whose behaviour differs from Control's. If it does, going through the Label reference could reach a different implementation. I expect none of them matter here, but I'll confirm. The double cast in the mouse handlers, from object to LinkLabel to Control, collapses to a single LinkLabel cast that sets the same Tag.

For names I'll use label for the pattern variable in UpdateSkin. In the Paint handler, label already names the general case, so the sender as LinkLabel becomes linkLabel. That name says what it is, where theSender suggests it is the general sender. The local Graphics variable adds nothing, so I'll call e.Graphics.Clear directly, as the rest of the method already uses e.Graphics. The int named clientRectangle is really the vertical space left over after the text line, which is then split above and below. Calling it verticalSlack matches the comment right above it and stops it being read as a rectangle.

I considered also tidying the repeated MeasureString calls and the repeated ClientRectangle reads. That would change the order of evaluation and risk subtle drawing differences, so I'm keeping this a strict rename-and-decast with identical control flow. The ellipsis arithmetic stays exactly as it is, including the Math.Min cap on the line count and the initial slice of Text. Its quirks deserve their own look, not a ride-along in a cosmetic change. The "DONT_REDRAW" and "MouseDown" tag checks keep their exact null guards and Equals calls.

The group box skin and the data grid skin use the same theSender and thePen style. I'll bring them in line with groupBox, pen, brush and grid so the skins read alike. For the grid, ((Control)theSender).Tag becomes grid.Tag and nothing else moves. In the group box, the comment about clearing with the current BackColor before switching it must stay true. The order of Clear and the BackColor assignment doesn't change.

A test should pin down that behaviour is unchanged. A label tagged "DONT_REDRAW" is left untouched by UpdateSkin and skipped by Paint. A disabled label gets the disabled fore colour. A LinkLabel with Tag "MouseDown" paints with ActiveLinkColor, and its Tag returns to null on mouse up. Hooking twice leaves a single handler, because of the remove-then-add pattern. An auto-sized label gets MinimumSize equal to the measured width plus horizontal padding plus one, as in the 80 by 15 with 3-pixel padding giving 87 by 15 example. Comparing rendered bitmaps before and after for a few labels, including an ellipsised one, would catch any slip.